The quest window has two display bugs. First, when a quest needs several items and the player is short on the second or third one, the item-drop window still shows the first required item instead of the one actually missing. Second, every time the quest window is reopened, the title sprite moves further by its offset, so it gradually leaves its intended spot. The drop window should show the missing item, and the title should sit in the same place on every open.

In the drop-window branch, SelectID is already worked out as the first required item the player still lacks, and it may come from slot 2 or 3. Even so, DropWnd.SetData is called with m_QuestTarget.m_QuestData.uFinTar1, so the window always describes the first target. The fix is to pass SelectID into _GAMEDATA_<uint, _ITEMDATA_>.GetData. I still need to check that SelectID can never be zero or unset on this path. If all targets were satisfied we probably would not reach here, but I'll look at the branch condition. A test should make slot 1 satisfied and slot 2 lacking, then confirm the drop window shows the slot 2 item.

For the title, Init runs on every open, but the m_bInit guard only gates first-time setup. The line that positions m_TitleSprite uses += TitleSpriteOffset(), so the offset builds up with each reopen. I could reset the sprite to some hard-coded position, but the scene's layout already defines one. So I'll capture localPosition once, inside the !m_bInit block, into a new m_TitleBasePos field, and then set localPosition to that base plus the offset each time. This also covers TitleSpriteOffset() returning different values for different m_WndType values, because the offset is always applied to a clean base. The capture has to run before anything else moves the sprite. Since it sits in the first-init block ahead of the offset assignment, that holds. A test should open and close the window several times and assert the title position stays the same after each open.